When the left hook sticks to a wall off the player's axis, the blocker pane can end up clamped as "end of cable" on the frame it snaps past the player. The cable length display then misreads. The pane should snap just past the player, no end-of-cable flag should be set, and the UI should show the player's actual distance to the hook.

In PlayerBlocker, the max-length check compares distancePaneToProjectile with the cable's max length plus checkIfThroughPlayerSphere. If the distance is larger, the pane is clamped to that limit and marked as end of cable. On the frame where the pane is snapped or resized, that distance was measured before the snap. A stale value can then trip the clamp and undo the snap. So I gate both the left and right branches on resizedThisFrame being false, and leave the comment saying why. Gating only the clamp is simpler than re-measuring the distance mid-frame. The check runs again normally on the next frame.

The regression test uses a legacy rope scene. It places the projectile at (0, 1.6, 7), which is 0.6 above the player, and makes the left hook stick. It then asserts three things: the pane sits at Distance + SphereSize + 0.02, endOfCable stays false, and leftCurrentLengthStatic reads Distance + 0.02. The right side has the same gate, but only the left side is tested.